The only test of the RADIUS challenge flow drives the low-level client and session by hand. Nothing checks that the authenticator built by RADIUSAuthenticatorFactory carries a challenge through to a second answer, or what an unknown user gets back. The result strings RET_SUCCESS and RET_INVALID are also never set, so callers cannot compare against them. This path needs real coverage.

Today ChallengeIsAnsweredThroughTheSameSession builds a RadiusClient, opens a session, sends "bob"/"1111222222", and expects an Access-Challenge (code 11) whose attribute 18 is "NEXT_TOKENCODE". It then expects code 2 on the follow-up "333333". That proves the wire protocol works, but not the layer that applications actually call. I want the same scenario run through RADIUSAuthenticatorFactory: configure it with the test server's address, the shared Secret, false, 2 and 60. Then createAuthenticator("bob") should return the reply message "NEXT_TOKENCODE" first and RET_SUCCESS on the second call. That only holds if the authenticator keeps the challenge state between calls. A separate "alice" authenticator should get RET_INVALID. I'm guessing at what the false/2/60 arguments mean from position, so I'll check the factory's signature.

Comparing against RET_SUCCESS and RET_INVALID is meaningless while those static fields are null, so they need the values "SUCCESS", "FAILED" and "INVALID". The test should pin down three things: the challenge text is passed through unchanged, the follow-up reuses the same session, and a rejected user maps to RET_INVALID rather than RET_FAILED.